The audio sound-definition class and the play and stop command interfaces expose more than anything uses. Nearly every property is settable, the interfaces require setters and members that nobody reads, and the stop interface carries an envelope that nothing calls through it. I want this surface cut down to what callers actually read, so it no longer suggests runtime tuning that isn't supported.

Right now the class wraps its serialized fields in read-write properties. Clips and VolumeEnvelope also lazily replace null with an empty array or a fresh DAHDSR, in both the getter and the setter. IPlayCommand demands get and set on everything, including AudioMixerGroup and DopplerLevel. IStopCommand demands a settable VolumeEnvelope, even though it appears to exist only as a marker for StopCommand. My plan is to make the mixer group, loop, volume, pitch, doppler level and envelope get-only on the definition. Clips and PreventRepetition stay as plain get/set.

I am also dropping the null-coalescing. These are serialized fields with initializers, so Unity probably never hands back null for assets. The risk is that a caller can now assign null to Clips, so the playback code that indexes clips still needs a look. IPlayCommand becomes get-only, and its mixer group and doppler members go away. IStopCommand becomes empty. Every place that sets these properties or implements the interfaces has to be updated. A test should check that a definition's getters return the serialized values and that the envelope is non-null on a freshly created asset.